Callers of PopulateUtcTimeMaps that have no AVI index or AVI sync channels must still pass both channel lists explicitly, which is awkward and clutters call sites. Those callers should be able to leave the AVI channel lists out, and existing calls should keep working unchanged.

Today PopulateUtcTimeMaps takes the session, the ChannelsRecord, the UTC time with day, and two required lists, aviIndexChannels and aviSyncChannels. The elapsed-time map doubles as the lock for all four maps, and if it cannot be taken within 2 s the record adds nothing. Some callers, probably online or VBB sessions, have no AVI channels at all. Rather than adding an overload that forwards to this one, I give both lists a default of null so those callers can drop them. Existing callers that pass both lists compile and behave as before.

The main risk is inside the method body. It has to tolerate null for either list, so I still need to check every use of aviIndexChannels and aviSyncChannels there and guard against null, for example by skipping the AVI map updates. A test should call the method without the AVI lists and assert that the non-AVI maps are still filled in and that no exception is thrown.